Several helpers in the server core assign a result to a local variable only to return it on the next line. This adds noise for readers. The goal is to tidy these spots to return directly, with behaviour, return values and public signatures left as they are.

Right now, `Create` assigns the result of `getDatabaseAisInfosByDbnameFromCon(serverConfig, dbName).FirstOrDefault()` to a local `databaseAisInfo` and then returns it. `GenerateDbName` does the same with `dbName`, built from `string.Format("ais{0}", dbId.ToString("N")).ToLowerInvariant()`. Neither local is used anywhere else, so each one is a temporary that adds nothing. I'll return the expressions directly. I'm keeping the `string.Format` call and `ToLowerInvariant` exactly as they are rather than switching to interpolation or another formatting style, because this is meant to be a pure cleanup and the generated names must not change.

`FirstOrDefault` can still return null when nothing matches, and callers get that null just as before. This is part of a wider tidy-up of similar patterns and unclear local names in related files. A test could confirm that `GenerateDbName` still yields lowercase "ais" followed by the 32-character hex form of the GUID.